The version-control code does not build for our target framework and language version. It reads the empty revision metadata through a static member on the `IRevisionMetadata` interface, and it uses a few other newer constructs the target does not support. Callers still need an empty, non-null metadata object whenever there is no project or no readable metadata, exactly as they get today.

This reader falls back to `IRevisionMetadata.Empty` in three places. The first is when the JSON text yields nothing to deserialize. The other two are at the top of the two project-based methods, when `project` is null. Because `Empty` is a static member declared on an interface, this only compiles where static interface members are supported. The sibling revision class has the same dependency: it builds its default from `metadata ?? IRevisionMetadata.Empty`. The branch history reader has a related one, since it relies on `GeneratedRegex` source generation. I want the same empty instance exposed from an ordinary type, so I'll point every caller at `RevisionMetadataDefaults.Empty` rather than inventing a fresh empty object in each place. A single instance keeps any identity or equality checks elsewhere behaving as before, though that still needs a look.

The types that held the old `VersionControl.RevisionMetadata` namespace are being folded into `Zenranix.Modeler.VersionControl`. That probably means a static class named `RevisionMetadata`, so the using here turns into a `using static`. Every other file that imported the old namespace needs the same edit, and one of them needs an alias to resolve a `Metadata` name clash. Tests should pin down three things. A null project must return the empty metadata. JSON with nothing before the empty line must also return it. A null metadata argument must still leave the revision's `Metadata` set to that same instance.